Several local variables in the trading panel form have names that mislead readers. In the stop-buy handler the result flag is called "makeSellOrder" even though it places a buy order. In both stop handlers it only records whether the order went out. The symbol label is called "oldName" although it holds the Latin name. The last quote is a single letter "q", and the stop-limit price is just "stop". Rename these locals so each one says what it holds. This is a pure readability cleanup and must not change any behavior.

The form has several spots where a local's name no longer matches its contents. AddSymbol stores the result of Program.ShortNameToLatinName(sec) in a variable called oldName. It then uses that value as the list item text for every exchange except PMX, where sec.code is used instead. Nothing about it is "old". It is the Latin rendering of the short name, so latinName is the honest label.

Further down, the code that seeds defaults fetches Program.DataManager.GetLastQuote(sec.code) into q. It reads q.last four times to set nLimitPrice and npdPriceLimitOCO. It rounds via RoundPrice with sec.step, or passes 0 when there is no positive last price, and the comment notes that the 0 is then clamped to the control minimum. A one-letter name is tolerable in a tiny scope, but this sits in a longer method next to riskSettings and defaultAmount. I'll call it lastQuote to match the method it comes from.

The real confusion is in nStopBuy_Click and nStopSell_Click. Both declare bool makeSellOrder. In the buy handler that name is flatly wrong, and in both it suggests a command rather than a result. The flag holds ExecuteOrder's return value and is only used to decide whether to Hide() when Settings.Default.TrPanelAutoHide is on. So it means "the order was sent", and I'll name it sent in both handlers. I considered something longer like orderSent or orderPlaced. But the handlers are short and the flag is read exactly once, so sent is enough.

In the same handlers, the StopLimit branch computes nLimitPrice.Value plus Slippage for buys and minus Slippage for sells into a variable called stop. It then passes that as the first price argument to ExecuteOrder, while nLimitPrice.Value goes as the second. The name stop is ambiguous here, because the value from nLimitPrice reads like the trigger price itself. I'll rename the local to stopLimit, which says it is the limit price for the stop-limit order. I'm not changing which value goes where or the sign of the slippage adjustment. The argument order and arithmetic stay exactly as they are. The early return when check_slipage_value() fails also stays, and so does the Russian comment about slippage being a point count.

Everything here is local, so no other member, event wiring or file should be affected. The only thing to double-check is that none of the new names shadow an existing field or property on the form. That applies especially to sent and lastQuote, and I still need to look at the class for that. If one clashed, the compiler would either complain or, for a field, the local would silently take precedence. The latter is harmless in these methods, but worth confirming. check_slipage_value has an awkward name too, but renaming a method is a wider change and out of scope for this cleanup.

Since behavior must not change, tests need nothing new beyond what already covers these paths. Useful checks are that a stop-buy with a limit sends a StopLimit whose first price equals the entered price plus slippage, and a stop-sell sends one with the entered price minus slippage. The panel should hide only when ExecuteOrder returns true and auto-hide is enabled. Symbol items should show sec.code for PMX and the Latin name otherwise. The default limit prices should be the rounded last price, or 0 when there is no last trade.